The perspective editor and metadata translation editor tool windows dock and have View menu buttons, but their own commands and display toggles are not on any toolbar. Users have to look elsewhere to create a perspective or culture, or to switch what each editor shows. Each editor's actions should be on its own toolbar, next to the grid they affect.

Right now the setup links both tool views to their View menu entries and then wires perspectiveEditorNew and the other commands through UILinker. As far as this code goes, nothing places those items on barPerspectiveEditor or barMetadataTranslationEditor. So the editor toolbars probably come up empty, or without these items. I want the items on the bars in the same setup method, right after LinkToolView. The perspective bar gets New, Show hidden and Show folders. The translation bar gets New, Show hidden, Names, Descriptions and Display folders, in that order. Putting them through AddItems next to the wiring keeps the bar contents next to the behaviour. Setting them up in a designer would split the two apart.

I also need to update the summary comment so it says the commands and toggles sit on the toolbars. A test should check that each bar holds exactly those items in that order. It should also check that they still respond once they are on the bars.